The mesh viewer form no longer compiles against the current DxExport and dx libraries. It still uses point-export format names and a hand-built list of property pages that those libraries no longer offer in that form. The Add Points and Set Points menu commands must work again. They should open the file chooser with the PTB format preselected, and pass DXF line input through correctly. The form should also keep showing its full set of property pages. Until this is fixed, the project cannot be built or shipped.

Both point-menu handlers, menu_addpoints_Click and menu_setpoints_Click, seed `pef` with `PtsExportFormat.center` before calling `PtbExporter.ChooseInputFile`, which can change it through ref. They then pass `pef == PtsExportFormat.vx` as the second argument of `addfiles`/`setfiles`. The loader on the other side probably uses that flag to read `.dxf` files as line data, since it checks `bdxflines` before calling `FromDxfR12`. So the format that matters for the flag is the DXF-line one, now `DXFLINE`, and the neutral default becomes `PTB`. The same renaming is happening across the other viewer forms (ETarget, EMode, FillMode, MeshStatus, toolbar buttons), so I am aligning this file with the enum names the libraries now expose rather than adding local aliases or casts. Aliases would only hide the mismatch.

The `Pages` getter currently ORs `INFO`, `EDIT`, `LIGHT`, `MODES`, `POINT`, `SOW` and `VIEW` together. I want to return `DXPAGES.ALL` instead, so the form shows every page without keeping a member list in sync by hand. I still need to check what `ALL` covers in the library. If it includes pages beyond those seven, the form gains them, and they have to be acceptable in this host. The setter keeps ignoring its value.

The comment above `ChooseInputFile` still says "vx". I should reword it to the new name so it doesn't mislead. Other callers of `addfiles`/`setfiles` and any remaining uses of the old format names elsewhere in the project need a search too. A test should pin down three things: with PTB chosen, the second argument is false; with DXFLINE chosen, it is true and `.dxf` files load as lines; and `Pages` reports the full page set.